Several files in the Siemens.Welrator.Hmi.Utah.Device namespace carry using directives and aliases they no longer need, for example logging, memory and setting-type namespaces. This clutters the headers and hides real dependencies. Trim the imports so each file declares only what it actually uses, with no change in behavior.

This file's header imports System, System.Runtime.CompilerServices, Siemens.Automation.Basics.Events, Common.Base and Utah.Curve. It also imports a group it probably never uses: Basics.Logging, Basics.Memory, Common.Base.Miscellaneous, and the Common namespaces InformationTypes, PropertyValueTypes, Miscellaneous, SettingTypes, SettingStrings and TypedValueTypes. A sibling file in the same namespace carries the same block, so it was likely copied as boilerplate. Another sibling has an unused ReflectionActivator alias. The fix is to delete the dead directives and keep the ones the code relies on, not to rework anything else.

The main risk is an extension method or a type that resolves quietly through one of those namespaces. Removing it would break the build, or worse, change which overload gets picked. So before deleting each one I need to check that the file builds and that no call now binds to a different member. Behavior should not change. A clean build, plus the existing tests still passing, is the check that matters.